In the loop that loads the background colour templates from the PNG files in a folder, the template object is held in a variable called `temp`. That name says nothing about what it holds, so the loop is harder to read. The name should describe its purpose, and behaviour must stay exactly the same.

The loop goes over every "*.png" file in the directory and creates a BackgroundColorTemplateData for each one. It sets TemplateName from the file name with the last dot and the text after it removed. When the image loads, it also sets BackgroundColorTemplateImge to a frozen BitmapImage, then adds the object to backgroundColorTemplateDataCollection. Nothing is wrong with the logic. The problem is the name `temp`, which hides that this is the template entry for one file. I'm giving generic names like `temp` and `tmp` descriptive ones across this plugin, so I'll rename it to `templateData`.

This is a rename only. Every use of the variable inside the loop has to change: the TemplateName assignment, the image assignment and the Add call. The image loading, the file name handling and the ItemsSource binding stay untouched. I should check that no other variable in that scope is already called `templateData`. No new test is needed. The existing template list should show the same names and images as before.